Deleting a template action command from its set-up form fails with "Object to delete is null" even when a record is open. The page can also crash while refreshing when the form object or action drop-down is missing. Both should work, so the browse/form set-up flow completes.

Form1_Deleting checks the backing field _templateActionCommandsForm1 directly. On a delete postback that field is probably still unset, because the TemplateActionCommandsForm1 property is what loads or restores the object. So the guard throws even though a record exists. Checking the property instead probably fills the field as a side effect, and the parameter that passes _templateActionCommandsForm1 then receives a real object. I still need to confirm that the getter assigns the field rather than just returning a value. If it doesn't, the parameter should use the property too.

Further down, TemplateActionCommandsForm1.TemplateActions = TemplateActionsDropDown1 runs without any condition. When there is no current object, or DropDown1 is not available, this throws a NullReferenceException before Validate is reached. I'll guard the assignment on both being non-null and leave the _isRefreshing check and Validate call as they are. An end-to-end web test should insert a row, find it by sorting and searching, change it, and delete it, staying on the page without errors.